The sector-and-line bullet pattern has its own copy of the logic for firing timed volleys and fanning bullets. The line and sector patterns each carry near-identical copies of it too. Any fix to timing, accuracy spread or spawn offset has to be made in three places, and the copies can drift apart. The three patterns should share one implementation, and their firing behaviour must not change.

Right now BulletSetSectorAndLine.Emit picks a base rotation: the given direction if there is one, otherwise transform.rotation. If interval is not positive, it fires bulletLineCount fans at once. Otherwise it starts a coroutine that fires the first fan immediately and then waits interval between each later fan. Each fan places bulletSectorCount bullets at BulletSetSector.SectorAngle offsets within angle, adds a random jitter of up to accuracy degrees, and spawns each bullet offset units out. BulletSetLine repeats the same timing loop with single bullets, and BulletSetSector repeats the fan loop. I'm moving these pieces into the BulletEmitter base: BaseRotation, a single-bullet EmitAlong, EmitFan, and EmitVolleys, which takes an Action for each volley. That way each subclass's Emit reduces to a line or two.

I prefer a delegate-based volley helper over a shared coroutine per subclass because the scheduling (immediate first volley, the interval <= 0 fallback) then lives in exactly one place. The base rotation is still captured once, before the lambda, so later volleys keep the original heading even if the emitter turns. The unused System.Collections import can go. A test should check that with interval 0 all fans spawn in the same frame. It should also check that with a positive interval the last fan leaves after (count − 1) × interval, and that the bullet count is lines × sector count.